The Element wrapper over the layout engine's DOM is only partly there, so the library cannot be used or built as it stands. The params-style helpers for inner text, HTML, parent lookup and CSS matching forward to overloads that don't exist. Child and attribute enumeration can't walk anything. Attributes, inline styles, state flags, the element's id and callback-based visiting and selection are all missing. The wrapper should give a working DOM API from .NET: reading and writing text and markup, finding and matching elements by CSS, and enumerating children and attributes. Non-ASCII text must survive the round trip through the engine.

Element today holds a native handle in m_elem and records every engine call's result in the static m_lasterror. A non-zero result becomes an ElementException. Several convenience members are written as if their plain forms already exist. SetInnerText assigns this.InnerText, and the params SetHtml, FindOneParentByCSS and MatchesCSS each call a String.Format'd single-string overload. None of those targets exist. The nested enumerators for children and attributes set m_idx to UInt32.MaxValue in Reset but have no MoveNext or Current. The attributes and styles collections have no way to read or write a value, and the states collection can set a state but has no way to read one. The anchor switch has a Bottom|Right label whose body only breaks. I am dropping it, but I still need to check that this combination is handled elsewhere in the switch, since it may be a duplicate label.

The engine takes two kinds of strings. Names, tags and CSS selectors are narrow char* (sbyte*), while values and text are wide (ushort*). For the narrow ones I'll add a ToBytes helper. It encodes UTF-8 with a trailing zero and returns null for null, so a fixed block yields a null pointer where the engine expects one. For wide values, fixed over a char* of the string is enough. Text and HTML setters get UTF-8 bytes and pass html.Length - 1 so the terminator is not counted. Text read back comes as a zero-terminated UTF-8 byte*, which FromUtf8 scans and decodes. Marshal.StringToHGlobalAnsi would be the obvious alternative. But it would mangle non-ASCII text and leave allocations to free, and pinning with fixed does neither.

VisitElements and SelectElements hand the engine a callback plus a user pointer. I'll pack the handler, this element and the caller's param into an ElementCallbackData behind a GCHandle. That handle is freed in a finally block, and the error check runs only after the free, so a failed call does not leak. The cbs instance in cb is created on first use.

MatchesCSS(string) calls HTMLayoutSelectParent on the element itself with depth 1 and compares the result to m_elem. That way only the element counts, not its ancestors. FindOneParentByCSS must not return the element itself, so it first gets the parent and returns null when there is none. Only then does it search upward from the parent with depth 0. The enumerators ask for the count on every MoveNext rather than caching it. The first ++m_idx wraps the MaxValue sentinel to 0, which relies on unchecked arithmetic. Current fetches the nth child or nth attribute fresh each time. Attribute and style indexers return null when the engine reports no value. The attribute enumerator yields KeyValuePair<string,string> of name and value. Id reads Attributes["id"], and GetState tests the requested ElementStates bit against the engine's state word.

Outside this file, Module needs DllImport on the entry points these members call so they bind at run time. HtmlWindow reuses ToBytes and m_lasterror, so both stay internal static. Create(tag, text) is private for now and hands the new handle to TransferPointer.

Tests should pin several things. InnerText must round-trip "<i>" literally without creating an element. The format overload must turn doubled braces into single ones. Non-ASCII text must survive a set and get. MatchesCSS must reject a selector that only an ancestor matches. FindOneParentByCSS must skip the element itself. Children must enumerate in document order. A malformed selector such as "p[" must raise an ElementException, and its message should be checked against what the exception class produces.